The input-dispatch test helper waits out its settle period by spinning Application.DoEvents for 300 ms. Under Mono, DoEvents has not returned while a window keeps repainting, so these tests can hang. The wait should still pump messages for that period, but it should reliably return on Mono.

The helper invokes a protected Control event method such as OnMouseMove on the SKGLControl host by reflection. It then busy-loops on Application.DoEvents until 300 ms have passed. The tooltip and file-picker tests already ran into the same Mono problem, with DoEvents not returning while the window repaints. They solved it with a private PumpUntil that runs a real message loop through an ApplicationContext, with a 20 ms Forms timer that exits once the condition holds or 5 seconds pass. I'm moving PumpUntil onto ConsumerAppTests as Friend Shared. Then this helper, the tooltip tests and the no-repaint test can share one implementation instead of each keeping its own loop.

Here the condition is just that the deadline has passed. Because the timer ticks every 20 ms, the wait may overshoot 300 ms by about a tick, which is fine. The 5-second cap never matters for a 300 ms deadline. Existing tests that dispatch clicks and moves should keep passing unchanged, and on Mono they should finish instead of stalling.